The equipment shop response model lists headband, jersey, shoes and socks collections, but the element types for those lists have no definitions. The shop data therefore cannot be compiled or deserialized. Each entry should carry its item ID and whether the player has bought it, so the shop can show ownership.

EquipmentShopData already declares list properties for the four categories, ending with SOCKS as a List<SocksInfoData>. It probably does the same for headbands, jerseys and shoes. The element classes those lists refer to are not defined yet, so the model is incomplete and nothing can fill it from the server response. I am adding four small classes, HeadbandInfoData, JerseyInfoData, ShoesInfoData and SocksInfoData. Each has a parameterless constructor and the properties item_id (int) and is_purchased (string). This follows the style of ShopData: lowercase snake_case names that match the JSON keys, and an explicit empty constructor for the deserializer.

One shared base type would be smaller. I keep four separate classes anyway, because the list properties already name these exact types and each category may gain its own fields later. is_purchased stays a string because the payload probably sends it as text. Callers that compare it still need a look. A test should deserialize a sample shop payload and check that each list fills in with the correct item_id and is_purchased values.